When a sample gains or loses an order (for example through reflex rules) and is saved without asking for results to be written, its stored results no longer match its orders. Saving a sample should keep the results in line with the orders whenever the order set changes.

Today updateSample writes every order through writeOrder and then drops the ones marked eStatus.Delete from thisSample.orders. The result list is written only when fWriteResults is true. Results follow their orders, though. A caller such as the reflex path probably adds or deletes orders and saves with fWriteResults false, so the results tied to those orders are never written, and the stored results drift from the stored orders. I want the result write to happen whenever an order was New or Delete, not only when the caller asks for it.

I check this before the write loop and before RemoveAll. After RemoveAll the deleted orders are gone, and writeOrder may change the order statuses, so checking later would miss them. I prefer this to making callers pass true, because any caller can forget. A sample whose orders are all unchanged still skips the result write when fWriteResults is false. A test should add or delete an order, save with false, and confirm that the stored results match the new orders.